A start car that has been driven and saved does not come back properly. This is issue 25. After a save, Continue should restore exactly one start car, with the player seated in it, at the spot where it was left and with the fuel it had. This should hold on Continue from the in-game menu and on Continue after the game has been started fresh. The start area's mirror should also come back as a mirror after a load, not as some other item. Without this, a player's first car and progress in it are lost or garbled on every reload.

Right now the start cars are built at the scene's root, one per type and named StartCar01 and so on. Each stays inactive until the start keeps one of them. The layout covers the seat, radio, meter, tank and plate, but it does not give the car a save script. None of these cars has an entry in the item table either, so a load has nothing to rebuild a start car from. The start area's mirror does have a save script with manualStart set, but its id is never set, so it probably saves under the default id and comes back as whatever item that id names.

My plan is to treat a start car like any other saved item. It gets its own tosaveitemscript, started manually, and that script is wired to the car's engine, tank, seat, radio, meter and plate. The seat's tosave points back at it. For each start car I also register a prefab built with the same layout in the item table, and I set the scene car's save id to that entry. A load then brings the car back from the table. Restoring state onto a scene object that happens to exist might look simpler, but it would bypass the path every other saved item takes. The mirror gets the same fix: its save id becomes the table's mirror entry.

There is a side effect to handle. Saved currently lists only useThisForDistance, outline, outfit and slideOnCollider among its fields. I want car, radio, meter, engine, flashlight and rendszam listed too, so that a plain save script such as the start area's Mirror or FirstHome is probably not wired to the start car; only the car sets those for itself. Likewise seat, Car, lastCar and a few other player references join the fpscontroller list, so a new game starts with the player on foot until he uses a seat.

Several edge cases matter. A load must not leave both the scene's start car and a rebuilt one, so exactly one carscript should exist. Fuel has to survive to about five decimals. The player must be back in that car. The second way of loading matters as well, an engine reset followed by the menu and then Continue, because no in-memory state can help there.

The tests should drive car03 with the player in it, let it consume fuel, brake and save. Then, both ways, Continue should give a single car within 0.05 of where it stopped, with the same fuel, holding the player, and no errors. A second test with car01 should check that the mirror and FirstHome scripts hold no car, radio or plate, and that the mirror comes back under its id with a mirrorscript. No saved item should have id 0. To pick the type, VehicleTests.Game takes a car type and returns whichever carscript exists.